The device test strategies use device-state and access-level names that differ from module to module. The SC16_MLG minimum-configuration step is one of them. They should all use one shared set of names, so the strategies line up with the common enums and the expected read-back compares correctly again.

Right now, before writing the minimum configuration, the SC16_MLG strategy puts `sc16_mlg` into `DEVICE_STATE.CONFIGURATION`. It first deep-clones it into `minimalConfiguraation` and gives that clone `DEVICE_STATE.OPERATION` and `ACCESS_LEVEL._0`, so the clone describes what the device should report after the write and fetch. The other strategies do the same pattern with their own names: ATS3 uses DISSABLED/ENABLED/USER, and the standard modules use EXPERT/OPERATIONAL/NORMAL. The shared `DEVICE_STATE` and `ACCESS_LEVEL` types are probably being reduced to one vocabulary, so these per-module names have to go. I map them onto the common members: the written object gets `CONNECTED`, the expected clone gets `IN_SYNC`, and its access level becomes `CONFIGURATION_LEVEL_1`. Keeping aliases in the enums would be quicker, but it would keep the divergence alive.

The risk is in the comparison. The fetched object has to report exactly `IN_SYNC` and `CONFIGURATION_LEVEL_1`, or the result goes false even when the written parameters match. I still need to check how the fetch maps device values onto those enums. A test should write and fetch the minimum configuration and confirm it equals the clone, state and access level included.